The TaldaRia driver classes refer to the IVI driver namespace through file-local aliases. One file calls it IVIR and another calls it IviDefinitions, so readers have to work out what each alias means. The classes should name Ivi.Driver directly and consistently, and behaviour must stay the same.

Today TaldaRiaMaskTesting declares `using IVIR = Ivi.Driver;`. Its only use is to write IVIR.IIviRepeatedCapabilityIdentification in the list of implemented interfaces. Sibling classes do the same thing. TaldaRiaReferenceWaveforms also uses the alias for IWaveform<double>, PrecisionTimeSpan and Waveform<double>. The USB3.1 DFE class aliases the same namespace as IviDefinitions. Two names for one namespace add nothing, and a reader has to resolve each alias. I am dropping the alias and writing Ivi.Driver in full instead of adding a plain using directive. Since IVINET is already imported, short names could collide or become ambiguous, and the full name avoids that.

In this file the only thing to change is the base-type reference. The other classes and the waveform methods get the same edit. After that I still need to search the project for any leftover IVIR or IviDefinitions uses, because a missed one breaks the build. No behaviour changes, so the test is that the project compiles and the existing tests still pass. The classes should still implement the same Ivi.Driver interface.